In the cure and makeup screens, choosing an item from the second bar can stop working: if an earlier close never fully finishes, later choices are silently ignored and the player is stuck. Every choice should always close the bar and move on.

Today `CloseSecondBar` in the cure controller and `ChooseOintment` in the makeup controller each keep a private `m_Closing` flag. They set it on entry, bail out early while it is set, and clear it only inside the `OnComplete` of the final `firstBar` tween. If that tween is killed or never completes, for example when a `DOKill` runs on `firstBar` or the object goes away mid-animation, the flag stays true. From then on every call returns at once and nothing happens. Each controller keeps its own copy of this fragile state, and that state can outlive the animation it was meant to guard.

I'm removing the flag and both guards in both controllers rather than also clearing it on kill. The sequence already calls `BlockLayer.Show` at the start and `BlockLayer.Remove` at the end, which probably blocks a second tap while the bars move. I still need to check that `BlockLayer` really covers input for both bars and whether `CleanupUIController` already handles re-entry. A test should choose an item, interrupt the tweens, then choose again and confirm that the second call still runs to `onClosed` or `ShowOintmentToolDrag`.